When a corrected rain sample arrives inside an event that is already closed, rerunning rain detection must rebuild that event closed, with the right end time and accumulation. A later run must not duplicate it or drop the following event. Otherwise late corrections corrupt the stored rain events.

Today `RainDetectionEngine` reads samples from the adjusted start, minus the detection duration, up to `retentionInterval.EndTime`. A closed event's end is only recognised from the samples after its last rain, within the adjustment duration. When a corrected sample falls inside a closed event, the rebuild therefore stops at the stored end and never sees that tail, so the event probably comes back open. The next run then works from a wrong state. I plan to extend only the sample read by `AdjustmentCriteria.Duration`. Widening `retentionInterval` itself would probably also widen the range that gets deleted and rebuilt, and could reach into the next event.

The test adds the two bursts plus a dry 12:30 sample and runs at 13:00. It then corrects 10:20 and runs at 13:05, adds 13:05 and runs at 13:10. It checks three things: there are exactly two events, the first ends at 10:35 with 10 accumulated, and the second keeps an 85-minute dry period.